The kitchen and menu scenes have no automated coverage. Examples are the item-placement scene and the cookie mixing scene. Regressions in dragging, slot matching, stirring stages and the scene transitions go unnoticed until someone plays through by hand. We want tests that build these scenes headlessly and drive them with pointer input. The tests should assert the game flow, such as items landing only in their own slots and the right next scene loading.

The shared test base class already gives the tests `Find`, `At` and `Get<T>` lookups, plus a disposal check that `Host.exceptions` stays empty. Every kitchen scene needs the same scaffolding before its own objects exist. That is the camera and sound manager from `ShopScene.Basics`, plus a "CompletionParticle" object with a child "Particle" carrying a `ParticleSystem`, which the scene scripts probably look up when a step finishes. If each test registered, loaded and stepped its scene by hand, that boilerplate would repeat across many tests. So I'm putting an `Open(scene, build)` helper in the base class. It registers the scene via `Host.AddScene` with a callback that runs the basics and the particle and then calls the test's own builder, then does `Host.Load` and one `Host.Frame` so Start has run before any input arrives.

The other recurring pieces get small helpers too. The first is a `Drag` box with its message set and `moveAway` zeroed, so the box lands exactly under the pointer and assertions on positions stay exact. The second is an `iTweenScaleHelper_telrara` pulse hint that the scripts halt, with an enabled flag. The third is an `Animator` that starts disabled by default, since several tools are animated only after they are picked up. I keep these in the base class rather than in `KitchenTests` because menu tests will want them as well. The tests then need to pin down three things: wrong-slot drops snap back, the fifth placement loads "Shop" after about a second, and mixing advances through its stages to baking.